Saving timesheet approver users goes wrong in two ways. When the input validations fail, processing carries on into the user checks instead of stopping with the validation messages. Also, the "already exists in approvers master" check flags users that are being updated or deleted. Only genuinely new entries should be checked for duplicates.

Right now, inside the "Input data validations" region, each failed check sets bValidated to false and adds a message to moBaton.Messages, for example Mst_TimeSheetApproverUsersNotPassed. Nothing reads bValidated before the "Check for valid user" region starts, so a bad request still runs the later lookups. Those lookups can also work on missing data. I'll return eReturnCode as soon as the validation block ends with bValidated false. That way the caller gets only the validation messages.

The existence check builds sRequest from every USER_ID in oTimeSheetApproverUsers. Rows that edit or remove an existing approver are already in tsht_aprovers_mst, so they always look like duplicates. I'll filter to OPERATION_ID == 0, which is probably the "add" operation; that still needs confirming against the enum. If nothing is being added, sRequest is empty and the existing length check skips the lookup. Tests should cover three cases: a failed validation returns early, an update-only request passes, and adding a user who already exists is still rejected.